Two gas-station bugs. First, tapping the raccoon leaves the panda's look controller holding on to that finger: its tracked finger ID should be back to -1 once the tap ends. Second, if the nozzle is put into the tank hole and pulled out again before pouring starts, the pour starts anyway and the hole stays locked. Pulling the nozzle out early should cancel everything, so a later normal insert still fills the tank.

The existing test taps the raccoon, checks that its Animator fires "Touched", then drags the nozzle into the hole and checks that the pump is on and that the hole and nozzle are locked. It never checks the panda's LookController after an unrelated tap. It never covers an insert that is cut short. Probably the look controller records lastFingerID on touch-down but does not reset it when the touch ends over another object. The pour is probably started by a delayed step that does not check whether the nozzle is still in place. So a quick insert and pull still sets gauge.isGasingStart and locks the hole. The fix belongs in the gameplay scripts. The delayed start should check the nozzle's state when it fires rather than trust the earlier insert, and the look controller should clear its finger whenever that touch ends.

For the test, I add the lastFingerID check right after the raccoon tap. I also move the ChangeTextureColor gauge lookup earlier so I can use it in a new step before the normal insert. That step drags the nozzle to the hole, runs 30 frames, drags it 150 pixels down, and runs 240 frames. Then the hole must not be locked and isGasingStart must be false. After that, the original insert, lock checks and fill-until-full run unchanged, which shows the aborted attempt leaves nothing behind.